The test checking that the camera follows the pointer compares camera and target X and Y by rounding both to one decimal place. Nearly equal values can round to different digits and fail the test. The check should accept any camera position within a fixed distance of the target.

Right now the test calls Assert.Equal with a precision of 1 on target.X against camera.Position.X, and the same for Y. That overload rounds each value to one decimal place and compares the results. It is not a distance check. Two values 0.002 apart on either side of a rounding boundary give different digits and fail. Two values almost 0.1 apart inside the same rounding bucket pass. So the assertion does not measure what the test means, which is that the camera sits close to the target. Whether it passes depends on where the numbers happen to fall.

I want to assert on the difference, camera minus target, with Assert.InRange between -0.1f and 0.1f. That is a symmetric absolute tolerance with inclusive bounds. It avoids the rounding buckets and keeps roughly the same one-decimal looseness. The other assertions stay as they are: the check that the pointer moved right and the view-direction dot-product check.